Finishing a guided deck builder step should only close the guide once its last page is done. Today the guide also claims an in-game achievement reward indexed by the step number. That ties guide progress to the achievement table by position, which is fragile. Closing the guide should leave the step current and grant nothing.

When the last guide page of a step is reached, the method hides the page and deactivates guidedDeckBuilderPanel. It then casts currentStep to an int and uses it as an index into playerStats.achievementInGameRewardsGottenOrNot. If that entry is zero, it calls RequestAchievementReward with the step cast to AchievementsInGame. This only works if the GuidedDeckBuilderStep order matches the achievement order, and the bounds check quietly skips any step past the array length. The guide should not be granting rewards as a side effect of paging, so I am removing that block and keeping only the hide and deactivate.

I am deliberately not resetting or advancing currentStep. The step stays current so the deck builder can still show that step's tips, and I will note this in a short comment. The class summary still says finishing a step claims a reward and triggers the fishhead window, so it needs rewriting. Whether the fishhead window still depends on a reward being claimed needs a look elsewhere. A test should check that completing a step's pages closes the panel, leaves the reward flags unchanged, and keeps currentStep as it was.